The marker attributes that say whether layout state is tracked or untracked live in a namespace called `Dalronia.n35D0`. The name is opaque and tells a reader nothing about what the attributes are for. That makes signatures like `FormatLine`, `ProcessChar` and the `CellRenderContext` fields harder to read and review. The namespace should have a descriptive name that says these are code markers. Every place that applies `Tracked` or `Untracked` should use that name, including aliases. The build and the layout behaviour must stay exactly the same.

Across the layout code, methods, properties, parameters and fields carry `[Dalronia.n35D0.Tracked]` or `[Dalronia.n35D0.Untracked]`. In this file they sit on `PageElement`, on `CurrentLine`, `SpaceSpacing`, `HyphenSpacing` and `HyphenCache`, and on the spacing and hyphenator methods. They are also on every `CellRenderContext` parameter of the segment helpers, and on the placement, position and limit parameters of `FormatLine`, `FormatBlock`, `FormatSkip` and `Format`. In those four methods, `placement` and `position` are tracked and `limit` is untracked. The attributes only mark which state a layout pass depends on. The trouble is that the namespace segment `n35D0` carries no meaning, so a reader can't tell from the qualifier what kind of attribute this is.

I'm renaming the namespace to `Dalronia.CodeMarkers`, which describes what it holds. The attribute type names stay the same. The change is purely about naming: no argument, target or tracked/untracked choice moves. So on every member the set and placement of markers stays identical, and only the qualifier differs.

The codebase suggests other options. One alias file already imports `UntrackedAttribute` as `ChildrenOption`, and I could add a using directive so the attributes read as bare `[Tracked]`. I'm keeping fully qualified names. The qualified form makes the rename a mechanical, reviewable substitution. It also avoids any chance that a short `Tracked` or `Untracked` collides with another type of that name imported by these files, which pull in several `Dalronia` namespaces. I also don't want to leave the old namespace around for compatibility. Two spellings of the same marker would defeat the point of the rename.

Several other places have to change with this file. The namespace declaration around the attribute classes needs the new name. The `ChildrenOption` alias must point at `Dalronia.CodeMarkers.UntrackedAttribute`, or every field and parameter using it, such as the `limit` parameter of the `CellRenderContext` constructor, stops compiling. Then there are the marked fields on `TextSpan`, `CellRenderContext` and the cell layout class, `ArrangeCells`, `Arrange`, and the `ContentBlock` constructors in the presets namespace. Beyond those, I still need to search the whole project for any remaining `n35D0` text. That includes doc comments, string literals and any tooling that might look the attributes up by full type name through reflection. A string-based lookup would compile fine and then quietly stop matching, so it's the case I most want to rule out.

The edge cases are mostly about how the marker gets written. It can be a fully qualified attribute, an alias, or a parameter attribute split across wrapped lines, as in the `FormatLine` family. It can also sit on `virtual` members, where overrides in derived classes such as `ContentBlock` may carry their own copies. Each of those forms has to be caught. If a usage is missed, the compiler reports it immediately, as long as the old namespace no longer exists, which is another reason not to keep it.

For verification, the first check is that the solution builds with no reference to the old name left anywhere. Beyond that, a test should pin down that the markers are still where they were. For example, it could reflect over `FormatLine` and confirm that the `placement` and `position` parameters carry `Dalronia.CodeMarkers.TrackedAttribute` and `limit` carries the untracked one. It could also confirm that `CellRenderContext.Anchor` is still marked untracked. Existing layout tests should pass unchanged, since runtime behaviour is not meant to move at all.